The VML shape attribute class exposes its values under single-letter names. Shape code reads Attributes.C, D, E, F, J, K through R, T, U, V and Y, and compares against NQC.MQC.C. Nothing in the name says whether a value is a margin, a wrap distance, a stroke colour or the positioning mode, so the layout and drawing code for shapes, ovals, round rectangles and groups is hard to read and easy to get wrong. The same values should be reachable under names that describe them, the positioning mode should be a named enum value, and behaviour must not change.

Right now the base shape's Y() reads Attributes.C to check for the "to" key. When that key is present, M and N give the position; otherwise K and L do. D and E give the size, and F decides whether a transform is applied at all, read from the parent for a VML Shape and from the element itself otherwise. J is compared against NQC.MQC.C to move a top-level shape into margin coordinates. When an ImageData child is processed, D and E become the image's integer size. For Square and Tight wrapping, O, P, Q and R become the wrap margins. The comments repeat the letters ("M and N give the position"), so even the explanations say nothing.

Going by how each value is used, I name them after the VML style properties they come from. C becomes Properties, the dictionary other classes fill with coordsize, fillcolor and similar keys. D and E become Width and Height, and F becomes HasWidthUnit. K and L become Left and Top, M and N become MarginLeft and MarginTop, and O through R become WrapDistanceLeft, Top, Right and Bottom. T and U become FillColor and StrokeColor, V becomes StrokeWeight, and S becomes IsFilled. The mode enum MQC becomes PositionMode, with C as Absolute. Y scales the smaller of the round rectangle's width and height to give its radius, and gets the name Duration. I'm not confident that name fits arcsize, and it needs a second look before I settle on it. I rename in place rather than adding wrapper properties next to the letters, because two names for each value would keep the confusion going.

This has to be a pure rename. Conditions, branches and casts stay exactly as they are, including the == true and == false comparisons, the (int) truncation of Width and Height, and the choice of the parent element's transform for a VML Shape. The comments that name the letters are updated to use the new names so they stay true.

Every reader of these members has to move together, or the build breaks. That covers the base shape in this file, the path-drawing shape with its rotation code that reads MarginLeft, MarginTop, Width and Height, the round rectangle, the oval, and the group, which adds coordsize and coordorigin to Properties. There are probably other consumers too, and a search for NQC member accesses should catch them. String keys such as "to", "coordsize" and "arcsize" keep their exact text.

Tests should confirm that the output does not change. A document with shapes positioned both with and without "to" should lay out at the same coordinates. An absolutely positioned top-level shape should still get HasFixedPosition, and a nested one other than a group only when its parent has it, while a nested group gets it regardless. An image's size should still come from the truncated width and height. Square and tight wrap margins should still match the four wrap distances.